The list of potential divides for an output can contain divider pairs that drive the VCO above its maximum whenever the multiplier is above one. Every pair offered should keep the VCO within its minimum and maximum, so the planner never suggests an unreachable setting.

For each multiplier i, the code sets freq to DesiredOutput * i. It then starts the divider at the smallest value that reaches VCOMin and adds (divider, i) pairs while j stays at or below VCOMax. The problem is that j grows by DesiredOutput on each step while the divider only grows by one. The real VCO frequency, divider times freq, grows by freq on each step. So for any i above 1, j falls behind the true VCO frequency, and the loop keeps adding pairs whose product is past VCOMax. When i is 1 the two steps match, which is why the bug only shows for larger multipliers.

The smallest fix is to step j by freq, so that j always equals dividerMin times freq and the existing loop bound becomes exact. I could instead loop on the integer divider and check divider * freq directly, which would avoid build-up of floating-point error. But adding the same freq each time should stay close enough, and the comment needs to say the new behaviour. A test should build an output, call GetPotentialDivides, and assert that the list is not empty and that every output × Key × Value falls within VCOMin to VCOMax, inclusive.